The type-name helpers for collections such as Pictures pick their display word by feeding the raw numeric value of the format enum straight into Choose. Their defaults are also inconsistent: a bare literal 2 here, and Normal or LongYYYPlural elsewhere. Calling them with no argument should reliably give the plural name, and every format should map to the right word wherever it is used.

Today IVTypeName and SharedTypeName in this class default Format to the literal 2. SharedTypeName passes CInt(Format) to Choose, which is 1-based: 1 gives "Picture", 2 "Pictures", 3 "Picture's" and 4 "AnnotatedPictures", and anything outside 1 to 4 gives Nothing. That only works while the enum's underlying numbers happen to match those positions. Other collections differ in small ways. Some use CDbl, one passes the enum straight in, and their defaults are spelled Normal or LongYYYPlural. Because of that, I can't tell from the code which default is meant to produce the plural.

I'll make the default IVTypeNameFormatEnum.Plural by name, so the intent is explicit. I'll also send the format through a single TypeNamePosition helper instead of casting it, so the enum-to-position mapping lives in one place rather than in every collection. Casting each site consistently would still tie the word lists to enum values. The same edit goes into the Buildings, Contracts, Categories, Divisions, Components and Libraries collections. I still need to check any other SharedTypeName implementations. Tests should confirm that the no-argument call returns "Pictures" and that each format returns its expected word.